When the robot connects before the database tables have loaded, it never gets its configuration and sits there unconfigured. Repeated network checks can also leave the offline reconnect timer in a stale state. The robot should be configured however startup is ordered, and going offline should pace reconnect attempts from that moment.

Right now the network check decides between online and offline mode. In the offline branch it sets Work_offline and calls Start on Renew_network_communication_stopwatch. Start does not reset the stopwatch, so a second pass through this code keeps the old elapsed time. Connection_handler uses that stopwatch to pace reconnects, so it can fire too early. I'll call Restart instead, before setting Work_offline, so the timer begins at zero every time we go offline.

The bigger gap is the table load. Sql_server_get_tables runs here, but a robot that is already connected was probably refused configuration because the tables weren't there, and nothing asks again. Once the tables are in, I'll check Robot_info.Is_connected together with !Robot_info.Robot_configuration_recived. If both are true, I'll set Background_thread_state to Search_robot_configuration and signal Robot_background_thread_pause_event. That reuses the background thread's own lookup instead of copying it. The console startup should also call Check_network_connection before Find_robot. A test should connect the robot first, then load the tables, and confirm the configuration arrives exactly once.